The property-retrieval helpers in this checks class carry needless clutter: an explicit array cast on the recursive selection spec, a temporary variable that is returned straight away, and a local copy of the service plus a separate result variable. This makes the code harder to read and maintain. The helpers should read cleanly and behave exactly as they do now.

The spec builder assigns the result of BuildGenRecursiveSpec to selectSet through an explicit cast to VimApi.SelectionSpec[]. The method that fills in prpSpecArry stores the result of BuildGenPropSpecFilter in propFilterSpec only to return it. GetOcaryForProp copies _service into a local named service, declares ocary, assigns the RetrieveProperties result to it and then returns it. None of these steps add behaviour. I plan to return the expressions directly and call _service in place. Removing the cast only compiles if BuildGenRecursiveSpec already returns something assignable to SelectionSpec[], so I still need to check its declared return type.

I prefer this to a wider refactor of how the property filter specs are built, because the aim is readability with no change in behaviour. _service and _sic.propertyCollector are still read at call time, the same filter spec array is built from BuildGetPropertyPropSpec(type, path), and the same ObjectContent[] comes back, including a null result. A test should show that GetOcaryForProp returns the same contents for a known type and path as before, and that selectSet still holds the recursive spec.